In the line details search pop-up, if a user sorts the grid by a column and then moves to another page, the new page comes back in the default order and the sort is lost. Paging should keep the chosen column and direction, so that sorting stays useful across the whole result list.

The page-index handler sets grdLineDetails.PageIndex to e.NewPageIndex and calls Interface_LoadLineDetailsList, which probably binds the grid to an unsorted DataTable. The sort handler evidently keeps the column in ViewState["SortExpression"] and the direction in ViewState["SortDirection"], but paging never reads those values. So the grid is rebuilt in its natural order, and the new page shows rows from the unsorted list.

Right after the reload I read the grid's DataSource as a DataTable. If it is one and a sort expression is stored, I wrap the table in a DataView, set Sort to the expression plus " DESC" or " ASC" based on the stored SortDirection, and rebind. If there is no stored sort, or the source is not a DataTable, nothing changes. One catch is that the cast of ViewState["SortDirection"] assumes that value is always set whenever the expression is; I still need to confirm the sort handler does that.

I prefer this to changing Interface_LoadLineDetailsList itself, because that loader is probably also used for the first load and for searches. Rebinding means the grid is bound twice, which is acceptable.

A test should sort the grid descending, go to page 2, and check that the rows continue the descending order. It should also page without any sort and confirm the default order is unchanged.